The pet-alert view models decide things from bare numbers. The chevron icon, for example, depends on whether StatusId equals 1, and similar literal ids are used for user status, user type and alert source elsewhere in the app. Readers cannot tell what 1 or 3 means, and the same value is repeated in several places. I want these checks to read by meaning, with identical behavior, so they stay consistent and are easy to maintain.

In this view model, the alert list is built by deserializing Settings.Owner, flattening every pet's alerts, and ordering them newest first. Each item gets DetailsIcon set to "ic_chevron_right" when StatusId is 1 and to "ic_chevron_right_secondary" otherwise. The 1 means "active", and the item view model uses the same id to decide whether a tap opens details. I'm replacing the literal with a cast of the shared PetAlertStatus enum from LorlaLia.Common.Enums. I'm not adding a local constant, because sibling files need the same meaning. The free-alert list, the item view models (where 1 and 3 count as active), and the login and resume checks (which compare against UserStatus.Suspended and UserType) all change the same way.

The comparison has to stay on the int StatusId, so the cast is required. The enum member probably has to equal 1, which I still need to confirm. A test should pin down that status 1 gets the primary chevron, that other statuses, including unknown ones, get the secondary one, and that the ordering by CreatedOn stays the same.